The benchtop NanoTrak can be registered with the device factory, but it has no way to be removed again. Nor can anyone ask which device IDs it supports without registering it. The UI module needs both so that it can unload cleanly and drop its UI registrations before the device type goes away.

Today the benchtop NanoTrak class has only RegisterDevice. That method registers OLD_NANOTRAK_DEVICE_ID with DeviceFactory and returns a list holding that one ID. A UI module that wants to unregister has to call DeviceManager.UnregisterUI for each ID first. It needs the list without the side effect of registering again. So I'm pulling the ID list out into a SupportedDevices method. I'm also adding UnregisterDevice, which calls DeviceFactory.UnregisterDevice on the same ID and returns that list. RegisterDevice keeps its own inline list. Changing it to call SupportedDevices is tempting but not needed for this.

The T-Cube NanoTrak gets the same pair keyed on DevicePrefix, so the two NanoTrak types stay symmetric. A test should check that SupportedDevices matches what RegisterDevice returns. It should also check that after UnregisterDevice the factory no longer creates the device for that ID. Calling UnregisterDevice when nothing was registered depends on how DeviceFactory handles it, and that still needs a look.